The base type for the device settings profiles is named NodeGraph2. That name says nothing about what the type is. It is really a settings profile that converts a document's property values to and from a given format version. Anyone reading the registry, the load/save code or the main window has to guess at its role. The type should carry a name that matches its purpose. Behaviour must not change.

NodeGraph2 is the abstract base for converters such as SerialSensor, CurveProfile and LayoutDefaults. Its role shows in a few places. ConverterRegistry keeps the converters as a read-only list and FindConverter returns the first one whose version matches. LoadDocument hands the matched converter back through its out parameter, and SaveDocument takes one as an argument. The comment on CurveProfile already calls it a "Profile of device settings". The main window stores it in variables named profile and lists its Title in the view combo. The name is the only thing out of step. I'll rename the type to SettingsProfile. That is better than adding an alias or a wrapper, because nothing outside the project should depend on the old name.

The rename has to reach every use: the load and save signatures, the registry's array and IList, FindConverter's return type, each subclass declaration, and the main window's locals and foreach. DeviceLink.Read's out parameter probably needs it as well, and AppInfo's Profile probably does too. The class's own file still needs a look. This is purely a type rename, so converter order and version matching stay exactly as they are. A build with no errors, plus the existing round-trip load/save tests, should be enough to confirm it.